The thermal-monitor interval read from the driver config is misread or rejected on machines whose regional settings use a comma as the decimal separator. The config value should load correctly whatever the user's locale is, so the monitoring interval behaves the same everywhere.

Right now THMonitorInterval is set by calling double.Parse on the text that DrvReadEx returns, using the current culture. The file probably stores a value like "0.5" with a dot. Under a culture such as German, the dot is a group separator, so the value can come back as the wrong number, and the setter's clamp then hides the error. Other strings may just throw. I want the invariant culture to be the main way the value is read, because that is how the config is most likely written.

I will first try double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Float does not allow thousands separators, so a value like "0,5" saved in a local format fails that attempt. In that case I fall back to the current-culture double.Parse, which keeps working for configs already written in the local format. Text that is not a number still reaches double.Parse and throws, the same as today. The file also needs System.Globalization in scope, which I still need to check. A test should run under de-DE and check that "0.5" and "0,5" both load as 0.5.